In the printed summary's "OGÓŁEM:" row, the grand total column leaves out the two land rows listed above it. The grand total should include those land values, while the "R-m" column next to it keeps showing the forest total only. Right now the printed totals do not add up.

Today the loop over the 23 matrix columns adds the two extra land values only when i == 22. The comment there says that column is not written by the final loop. So the grand total printed in the OGÓŁEM row, column 19, comes from column 23 through the GetSum below, and the land values value1 and value2 never reach it. The loop that writes entries to column 19 probably fills it from the forest-only data. That is why the grand total matches "R-m" instead of being forest plus land.

I'll compute the grand total explicitly after that loop. I sum summaryMatrix.GetSum(rowIndex, {2, 3, 4, 5, 23}) plus value1 and value2. I write it to xlSheet[rowIndex, 19] only when it is greater than 0, so a zero total leaves the cell as it was, in line with the other cells. I'll leave "R-m" alone and update the stale comment on the i == 22 branch.

A test should read the last row containing "OGÓŁEM:" and check columns 18 and 19. Column 18 should hold the forest-only value and column 19 the total that includes both land rows.